The printf-style formatter has grown hard to follow. Its integer conversions (d, i, u, o, x, X) each take their own route, so sign handling and the precision-as-minimum-digits rule are spread out and repeated. Width and precision parsing, including '*', is also written out twice. I want the formatter reduced to one consistent path per kind of conversion while the output for ordinary inputs stays the same. Right now %d with a ulong above the signed 64-bit range fails instead of formatting. This matters because everything else in the library builds on the formatter, and simpler code is easier to check.

The formatter walks the format string, matches each directive with a regex, and then reads width, precision and the value. Width and precision each get their own inline expression that does the same thing: a '*' takes the next argument, an empty string means zero, and otherwise the digits are parsed. Precision is -1 when its group did not match. After that, the d/i branch, the u/o/x/X branch, the c branch, the s branch and the floating branch each build Text. Only later is Integral computed and the zero padding for precision applied. Signed is worked out separately as Floating or d or i.

The cause is structure rather than one bug. Signed integers and unsigned ones do nearly the same work, but d/i goes through Convert.ToInt64 only, so a ulong above long.MaxValue throws. The unsigned branch, by contrast, special-cases ulong. I want every integral conversion to read the value as a ulong in the same way: take it directly if it is a ulong, otherwise do an unchecked cast from ToInt64. The value is negative only when the conversion is signed and the bits read as a negative long. Negating with unchecked(0 - Integer) keeps long.MinValue correct, as the old cast did. For d, an oversized ulong then prints as its two's-complement negative, the way C does, where today it throws. The digit-count padding moves into that same branch. Integral, Floating and Signed are all declared up front, with Signed as the complement of "uoxXcs". This gives the same truth table as before for every conversion.

The '*' and digit parsing becomes one small static helper that takes NextArgument by ref. Width is that amount times -1 when the '-' flag is set, which matches the old negate step. Precision stays -1 when its group is absent. The order of argument consumption must not change: width first, then precision, then the value unless a positional index is given. The positional lookup now just picks the index passed to Argument. I considered keeping the branches and only extracting the padding, but the separate d/i path is exactly where the ulong gap sits, so merging is the better fix.

I am also dropping the early return in Float that spelled out nan/inf/NAN/INF. That is a behaviour change, not a tidy-up, so before I commit I need to check what the rest of Float does with NaN and infinity. If it does not produce the same text, the check has to stay. The "Bad printf directive" message also loses the position index and keeps only the format string. That is consistent with the plural parser, which at the same time is moving to a single "Unexpected … in plural expression" wording.

Nothing outside this file should need to change for the formatter. The header regex and plural parser edits elsewhere are separate cleanups going in alongside it.

Tests should pin down the following. %d and %i with negative values, including long.MinValue. %u, %o, %x and %X with negative longs, which should show the two's-complement form, and with large ulongs. %d with a ulong above long.MaxValue. Precision as a minimum digit count, together with the 0 flag, which is ignored once a precision is given. '*' for width and precision, including a negative '*' width and the '-' flag. Positional arguments. %s truncation by precision. %c. The +/space flags on signed conversions only. NaN and infinity under f, e, g and their uppercase forms. %%. A malformed directive throwing FormatException.